When a recipe lists the same item in two requirements, crafting from nearby chests comes up short. The player's own stack is counted once for each requirement instead of being split between them, so too little is taken from the chests and the craft does not go through. Both lacks should be covered from chests.

Today `Missing` in CraftFromContainers works out each requirement's lack as its amount times the multiplier, minus the full `inventory.CountItems` for that name. The comment says lacks of the same item add up, and they do get summed into `missing`. But every requirement subtracts the whole inventory count, so the same stack is credited twice. With 3 Tar carried and requirements of 4 and 3, the first lacks 1 and the second lacks nothing. The chest supplies only 1 Tar, and the craft is short. I'll keep a running `needed` total per name. Each requirement then counts only the inventory beyond what earlier requirements have already claimed, clamped at zero with `Mathf.Max`. That gives lacks of 1 and 3, so 4 in total. Recipes with only one requirement per item come out the same as before.

The test should pin exactly that case. A recipe with Tar 4 and Tar 3 is used, the player carries 3 Tar, and a chest holds 12. After one craft frame the Club should exist, the player should hold no Tar, and the chest should keep 8, meaning exactly 4 were taken.